The live print preview goes out of step in two situations. When the draw step skips instructions, the instruction counter drops back to zero after the last drawn voxel, not after the last instruction. Instructions that arrive after that point are then treated as the start of a new print. Also, the first instruction from the logger can arrive while the initial model is still building in the background, so the two race over the meshes. If that build fails, the wait cursor never goes away. The preview should stay in sync, and a failed build should leave a normal cursor.

Right now the constructor starts UpdateModel with a fire-and-forget Task.Run, and nothing ever looks at that task again. UpdateLatestVoxel, called per instruction from the logger, replaces the frozen meshes left by UpdateModel when latestProcessedVoxel is 0. If the logger is faster than the build, UpdateModel can finish afterwards and write its full model over the live view. If UpdateModel throws, the exception is lost and the wait cursor it set stays in place. At the end, the else branch clears the cursor mesh, releases the in-progress meshes, sets latestProcessedVoxel to 0 and returns. With a skip factor, that branch is reached at the last drawn voxel, which can come before the last instruction. The trailing instructions then index from 0 again.

I want to keep the build off the calling thread, so I don't want to make it synchronous. I'll keep a handle to it: a continuation on the Task.Run that resets Mouse.OverrideCursor to Arrow through the dispatcher when the task faulted. UpdateLatestVoxel waits on that continuation before doing anything else. Because the continuation doesn't rethrow, the wait just blocks until the build is done, successful or not, and doesn't throw an AggregateException into the logger path. This only works if UpdateLatestVoxel isn't called on the UI thread. If it is, waiting while the continuation or UpdateModel does a Dispatcher.Invoke would deadlock. That's probably fine, but the caller still needs a look.

For the counter, the end branch still clears the meshes, but it resets to 0 and returns only when latestProcessedVoxel + 1 >= MoveInstructions.Count. Otherwise it falls through to the normal increment. After the increment I also wrap to 0 once the counter reaches Count. That way a run that ends on a skipped instruction still leaves the counter at zero for the next print. Releasing the in-progress meshes early is fine, since the remaining instructions aren't drawn anyway. The field doc should say the counter returns to 0 after the last instruction, and the branch comment should say the same.

A test should use a skip factor whose drawn subset ends before the last instruction, send every instruction, and check that latestProcessedVoxel is 0 only after the final one. A second print should then start from the empty live view. A second test should call UpdateLatestVoxel while the build is still running and check that the build's meshes don't overwrite the live view afterwards. A third should make UpdateModel throw and check that the cursor goes back to Arrow and that UpdateLatestVoxel still goes ahead.